The selection-drawing code obtains a Graphics object from the parent window's handle and never releases it. Over repeated redraws, such as during a drag or while marching ants animate, GDI handles leak and can pile up until drawing fails. Every Graphics object it creates should be released promptly.

DrawFreeSelection calls Graphics.FromHwnd on frmParent.Handle, draws the path with dashPen1, and lets the object fall out of scope undisposed. The second method appears to get its own g the same way; I need to confirm exactly where it is created. It draws inside a try, returns early from the catch so tek doesn't flip, and otherwise toggles tek at the end. Neither path disposes g, so each call leaves a device context waiting on the finalizer. For frequent redraws that is a real resource drain.

In DrawFreeSelection a using block is the clean fix, since there is a single draw call. In the other method I'll call g.Dispose() before the early return in the catch and again before tek flips. That keeps the retry behaviour intact: tek is still left unflipped when the draw throws. A try/finally would be tidier, but it would have to sit around the existing return-before-toggle flow, so explicit disposal on both exits is the smaller change. A test should run many draws and check that the GDI object count stays flat. It should also confirm that tek still doesn't toggle after an exception.